The province, district and ward lookup endpoints of the survey (KhaoSat) API are inconsistent. Some are reachable only through legacy paths such as api/LoadDMQuanHuyen_KS and api/LoadDMPhuongXa_KS. Sibling actions have no stable path under api/KhaoSat/, and the API description says nothing about what each one returns. Clients want predictable api/KhaoSat/...Async paths with documented list return types, and the old paths must keep working. The ward lookup should also record tracking the same way the district lookup does.

In this part of KhaoSatController, three actions are reachable only by their legacy attribute routes: the four-parameter LoadDMQuanHuyen_KSAsync, the three-parameter LoadDMPhuongXa_KSAsync and the five-parameter LoadDMPhuongXa_KSAsync. Sibling actions in the other partial files are getting api/KhaoSat/... routes and ResponseType attributes. If this file does not follow, the same lookup is reachable under one naming scheme for provinces and another for districts and wards. The class is also becoming partial across files, and another file holds a second five-parameter LoadDMPhuongXa_KSAsync that is being deleted. That leaves the version here as the only one, so it has to carry the new route.

I am adding a second Route to each action instead of replacing the legacy one, so existing callers are not broken. Both district overloads will share api/KhaoSat/LoadDMQuanHuyenAsync, and both ward overloads will share api/KhaoSat/LoadDMPhuongXaAsync. I am not giving each overload its own path. Web API already chooses between same-template actions by which query parameters are bound, and that matches how the legacy routes behave today. ResponseType(typeof(List<QUAN_HUYEN>)) and List<PHUONG_XA> are needed because the actions return HttpResponseMessage, and the description layer cannot infer the body type from that. I am adding System.Web.Http.Description for that attribute.

The overload selection has edge cases worth writing into the summaries. A district call that includes MaTinhThanh goes to the four-parameter action, and without it the three-parameter one runs. For wards, the five-parameter action matches only when both MaTinhThanh and MaQuanHuyen are present. With only one of them, the three-parameter action runs and returns the department's full unfiltered ward list, silently ignoring the extra value. Callers should know this rather than discover it.

The tracking call in the filtered ward action uses this.SaveTrackingAsync, while the district endpoint calls SaveTrackingAsync on the EHRController instance. I am switching the ward call to ehrController.SaveTrackingAsync so both endpoints go through the same path. Whether the controller's own SaveTrackingAsync survives the partial-class merge still needs a look. I am keeping the rest of the method as it is.

Tests should call both new paths and both legacy paths. For wards, they should pass neither filter, both filters, and only one filter, and confirm which action handles each case. For districts, they should check calls with and without MaTinhThanh. They should also check that the generated API description reports the list types.